When a payroll document declares TotalImpuestosRetenidos in Deducciones but has no deduction of type 002, validation gives the generic "No coincide totales de deducciones" message. The specific message about that attribute never appears. It should, so users know exactly what to fix.

Today the deductions block first compares isr_retenido with nom5.Deduc_TotalImpuestosRetenidos, and otras_deducciones with Deduc_TotalOtrasDeducciones, and returns the mismatch message if either differs. Only after that does an else-if check isr_retenido == 0 together with a non-zero declared total. That case always trips the first comparison, because 0 differs from a non-zero total. So the specific message "NO debe haber atributo TotalImpuestosRetenidos…" can never be reached. I am moving the zero-ISR check ahead of the totals comparison and leaving both conditions as they are. That keeps the logic the same and only changes which message wins.

The sibling validator, which uses ded_006 and suma__ded_exenta, has the same ordering, so it needs the same reordering. A test should pin down three cases. With no 002 deduction and a non-zero declared total, the specific message comes back. When the totals differ and ISR is non-zero, the generic mismatch message still comes back. When everything matches, validation carries on to OtrosPagos.